When a configuration file is loaded through a path that uses forward slashes, the remembered "Cargar" folder in config.ini ends up wrong. The serial number field is also filled from the whole path instead of just the file name. Both should work the same whether the path uses "\" or "/".

Separately, loading a file marks the first three programmable names as changed even when the file does not contain them. Only names that are actually present should be flagged, as already happens for the fourth and fifth names.

In the load handler, the folder saved under Dirs/Cargar is built by cutting openFileDialog1.FileName at LastIndexOf("\\") + 1. The serial number comes from the last element of FileName.Split('\\'), taken up to its first dot. With a path like "C:/cfg/A12.ini" there is no backslash. LastIndexOf then returns -1, so the stored folder becomes an empty string. Split returns the whole path as one element, so tb_nserie gets everything before the first dot, which is wrong and could include directories. I'll switch to LastIndexOfAny over both "\" and "/" and split on both characters. Mixed separators then resolve to the real last separator. If the name has no separator at all, the -1 + 1 still yields an empty folder, the same as today. The save path in the other form gets the same treatment for Dirs/Config, so the two stay consistent.

Further down, mod_nomProg[0..2, 0] are set to true unconditionally. Entries 3 and 4 are only set when nomProg[3] and nomProg[4] are non-null. A file missing the first three names still flags them as modified, which probably causes later code to treat a null as a changed name. I'll guard each with a null check, matching the existing pattern, and update the comment. The ListConmutacion column-1 logic stays as it is.

A test should save with a "/"-joined path and reload, then check that the serial reads "A12" and the stored folder ends in the separator. It should also check that a file lacking some names leaves those mod_nomProg flags false.